Across the model classes, collection indexes are still written as bare integer casts, such as (CollectionIndex)108 for the extended properties of the reference top-level widget and (CollectionIndex)220 for its Visible expression. Readers cannot tell which collection a check refers to without looking up the number. A wrong number compiles without any warning. I want every such literal replaced by the matching named CollectionIndex member, so the metadata, merge, lookup and load paths read clearly and stay in step with the enum. Runtime behaviour must not change.

In this widget class, the abstract reference top-level widget with a parent edit record, the number 108 appears wherever the code handles the extended properties collection. It is the index passed to the ExtendedPropertiesCollectionMetadata constructor. It is the key given to Match.SkipProperty before ExtendedProperties.MergeOrderWith runs. It is the value compared in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It is also the index handed to loader.LoadChildren. The number 220 plays the same role for Visible: once in VisibleCollectionMetadata and once as the collection index argument to VisiblePropertyDescriptor. None of this is wrong today. The trouble is that the number carries no meaning, and nothing ties the copies of it to each other or to the enum.

My plan is to replace each cast with CollectionIndex.ExtendedProperties or CollectionIndex.Visible. Other parts of the codebase are getting the same treatment: InputParameters, OutputParameters and Metadata in the builtin script action, Metadata in the resource and argument classes, ValueTypeConversion in the argument switch, and PropertyType members such as Name or CreatedBy in place of raw PropertyType casts. Doing all of these together gives a single, consistent rule: no numeric enum casts in the model.

I considered pulling 108 into a private constant inside the class. I rejected it because that adds a second name for something the enum already names. It also still lets the constant drift from the enum. Using the enum member directly is the one source of truth.

The main risk is correctness of the mapping. The change is only behaviour-preserving if CollectionIndex.ExtendedProperties really has the value 108 and CollectionIndex.Visible really has 220. I still need to confirm both in the enum's definition. If either member is missing, or has a different value, this change would quietly switch which collection the code reads, merges and loads. That matters most in TryGetChildCollection and InitializeCollectionDuringLoad, where a wrong index would send loads to the wrong collection. Casts written against the fully qualified BridaNia.Model.Implementation.CollectionIndex should keep that qualification, as the argument class does. This avoids picking up a different CollectionIndex type if one is in scope.

Comments need care too. The one in AcceptsKindInCollection still says "collection 108". I can leave it as is, or reword it to name the extended properties collection, since the number is no longer visible in the code. Beyond the shown hunks, I should search the rest of this file and related files for leftover (CollectionIndex) or (PropertyType) casts so the cleanup is complete. Any values the enums do not yet name need a look before I decide how to handle them.

For tests, the useful thing to pin down is that behaviour is identical. A test should assert that ExtendedPropertiesCollectionMetadata and VisibleCollectionMetadata report the same numeric index as before. It should check that AcceptsKindInCollection accepts the reference extended property kind for the extended properties index and rejects other kinds. It should check that TryGetChildCollection and ChildCollectionIsEmpty resolve the same collections. Finally, a round trip of loading and merging a widget with extended properties should give the same result as before. A compile-time guard, or a small test asserting (int)CollectionIndex.ExtendedProperties == 108 and (int)CollectionIndex.Visible == 220, would catch any mismatch in the enum mapping.